In the four backup and restore routines (backup to factory area, backup to application area, restore from factory area, restore from application area), the local that holds the result of each SendData call is named second_behave. The name is misleading. It already holds the first packet's result before any "second" step runs, and it is then reused for the second packet. This makes the success logic hard to read and review. I want the variable named for what it actually holds, consistently across all four routines. Logging, timing and the success calculation must stay exactly as they are.

Each of the four routines follows the same pattern. It fills a package, calls ScanBoardAccessor.SendScanBoardParameters.Instance.Accessor.SendData, and stores the PackageResult in a local named second_behave. It then logs through Common.Log.LogHelper.WriteLog, with the comparison against PackageResult.Success as the third format argument, and copies that comparison into a bool called sent. Next it rewrites DataThree, ScanboardAddr, Timeout and AfterTimeout, sends again into the same variable, and logs again. Finally it computes result as sent, the second send's success, and equipments.All(IsSuccess) combined with logical AND.

The problem is purely one of naming. second_behave already holds the first send's outcome at the point where sent is derived, so a reader checking the final expression can easily misread which packet each term refers to. The comment in the factory-backup routine says success needs both packets taken by every card. The code does meet that, because sent captures the first result before the variable is overwritten. The name obscures it, though.

I considered two other approaches. One is splitting into two variables, a first result and a second result, and dropping sent. That is clearer in one sense, but it changes the structure and the expression shape across four methods, and I only want a rename. The other is extracting a helper for the send-and-log pair. The four routines share the duplicated SendData and WriteLog calls, which point that way, but a helper would touch timing-sensitive hardware code and the log captions, which is more than this task needs. A neutral name, send_result, describes the variable accurately at both points where it is assigned, so I rename it and leave everything else alone.

Edge cases mostly come down to not disturbing behaviour. The sent snapshot must still be taken before the reassignment. Each log line must still reference package fields after they are mutated, so that it records the address and data actually sent. The caption strings, the 30000 argument, the per-routine Timeout and AfterTimeout values, and the IsSingleCardBoardCast flag all stay untouched. I also need to keep the odd double space before package.DataThree[0] in some format calls. It is harmless, and editing it would just add noise.

Nothing else should need changing. The variable is local to each method, so no callers or other files refer to it. I should still search the file for any remaining second_behave in other routines outside these four, such as the region between the backup and restore methods. I would either rename it there too for consistency or confirm it doesn't exist.

A test should pin down that the outcome logic is unchanged. With a stubbed SendData returning Success then Timeout, or Timeout then Success, each routine must return false. With both Success and every equipment passing IsSuccess, it must return true. With both Success but one equipment failing IsSuccess, it must return false. If logging can be captured, the two entries per routine should still carry the expected captions and the success flag for each respective send.